The data type selector on this payroll form, both the standalone combo and the DATATYPEID column in the grid, does not show entries the way we want. Users should see only the data type name, matching the other HRM combos being aligned to the same name-only style. Picking an entry must still store the data type id, and the type passed to the form must still be preselected.

Right now the standalone combo is bound through combo.Set against HRM_DIC_DATATYPESELECT, with DATATYPEID and DATATYPENAME as its fields and ComboComType.None as the display mode. The grid column uses SetComboMultiColumn over the same table, also with ComboComType.None. The mode argument is the one setting that decides how the list is presented, so the fix is to pass the name-only mode in both places. I will leave the field arguments and the IntConstants-driven final flag exactly as they are. I could instead reorder the field arguments or hide columns on each control, but that would change what gets stored or would spread ad hoc tweaks around. The same mode change is going into the salary group, shift, meal time, pay day, maintenance status and asset combos elsewhere, so using it here keeps the forms consistent.

One ordering detail matters. EditValue is set to type_data before Set binds the combo, and that has to keep working. The preselected id should still resolve to its name under the new mode. A test should open the form with a known type and check three things: the combo shows that type's name, the grid column shows names rather than ids, and saving a row still writes the DATATYPEID value.